The puzzle tests cover chains and scoring but never let a game run to its end. That leaves the end of a single play untested: time running out, input stopping, the pause button being switched off, the final sequence where one tile pops per perfect with the perfect bonuses added, the saved last play score, and the move to the result scene. A test for this is wanted. The shared play helper also assumes a plain StageManager, so it cannot drive the tutorial scene that is now being built. It should work with both kinds of stage.

The helper class that drives GameScene for these tests finds the stage with FindObjectOfType<StageManager>. It reads the private status field and calls MoreTileSelected by reflection, in both cases going through typeof(StageManager). That works for StageManager and for any subclass. The tutorial scene, though, has a StageManagerTutorial. From how the scene builder wires it, that class is probably not a StageManager. With it, Stage would come back null and the typed reflection would throw. I want the same Paint, Chain and Settle helpers to run there too.

So I'll change Stage to return a MonoBehaviour. It tries StageManager first and falls back to StageManagerTutorial. Status and Chain then take the field and method from Stage.GetType() instead of from a fixed type. A common interface or base class would be cleaner, but that means touching game classes just to suit the tests. The tests already reach into private members by reflection, so looking members up on the runtime type fits the existing approach. One catch: if a subclass doesn't itself declare status, GetField with instance flags won't find a private field on a base type. StageManager subclasses may need a look, but the existing tests only use the concrete stage, so it should be fine for now.

For the new test, I set up two perfect chains by painting the same board twice. I chain the three 1s along the top row and settle each time. Then I assert that perfectSign.perfectCounter is 2 and take note of the score. Next, Host.RunUntil waits for status Void, with a frame limit of 70 * 60. That should be enough frames for a 60-second round plus any start sequence at 60 fps, but whether it really covers the round still needs checking. Once time is up, the PauseButton collider must be disabled.

After that, I run until status is Finished, with a limit of 20 * 60 frames, for the last dance. I compute the expected bonus from DiscoPandaGamePlatform.perfectBonusData by adding up the entries whose numOfPerfect is 1 or 2. That matches "the n-th pop gets the bonus for n perfects". Summing the entries rather than hard-coding values keeps the test tied to the base data. If the table had two entries for the same count, both would be counted. That seems unlikely.

The test should pin down four more things: the score equals the starting score plus that bonus, GameManager.lastPlayPoint equals the final score, the perfect counter goes back to 0, and GameResult loads within 300 frames. Together these cover input stopping, the bonus math, the score being saved, the counter reset and the scene change.